The flash updater code has small readability problems. A comment says "int" where it means "in". A buffer holding data read back from the device is named as if it were a colour ("red"). The erase-size switch repeats raw hex sizes even though the class already names these block sizes elsewhere. Tidy these up so the code reads correctly, with no change in behaviour.

The verify loop reads each 4 KB block from the device with cmd.ReadMemory and stores it in a buffer called redBytes. That is clearly a misspelling of "read", and it makes the comparison with contrastBytes in isByteArrayEqual harder to follow, so I'll rename it to readBytes. The skip comment in the write path also has "int" for "in". The erase-size switch maps 0x1000, 0x8000 and 0x10000 to command values 0x08, 0x40 and 0x80. Two of those sizes match the named block sizes the class uses: READ_WRITE_BLOCK_SIZE for 4 KB, and probably ERASE_BLOCK_SIZE for 64 KB. Using the names keeps the switch tied to the same definitions as the read and erase loops. I'll leave 0x8000 as a literal because there doesn't seem to be a name for a 32 KB block, and inventing one for a single use isn't worth it.

Case labels in C# must be compile-time constants, so I need to confirm that both names are declared const and not static readonly. I also need to check that ERASE_BLOCK_SIZE really equals 0x10000. If either value differs from the old literal, the command mapping silently changes. A quick test should pin down that the three sizes still map to 0x08, 0x40 and 0x80, and that any other size still throws NotSupportedException.